When a shape has several outlines that touch at a shared point, building each outline from its links goes wrong. Walking from one outline's links can wander onto links belonging to another outline at the shared point. The outline then comes out with the wrong links, or is reported as broken. This happens both when outlines are first split out of the shape's links and when internal shapes' points are gathered. Each outline should keep to its own links, so shapes whose outlines share points are traced and returned correctly.

Today, when the first method splits Links into outlines, each walk starts with a fresh visited list holding only the starting link. It then calls FindNext from the current end point. Links already claimed by earlier outlines are not in that list. So where two outlines meet at a point, FindNext can pick up a link from an outline already traced. The internal-shape loop has the same problem the other way round. Its visited list knows nothing of links outside InternalShapes[i], so the walk can leave the outline at a shared point. Then the count check or the closure check on tempPoints fails, and the method returns the partial ptsList early.

The fix I want is to seed visited with the links that must be off-limits. In the splitting loop, that is allVisitedLinks. In the internal loop, that is every link in Links that is not in this internal shape's Links. FindNext already skips whatever is in visited, so this steers the walk without touching FindNext or adding a separate exclusion parameter. The cost is bookkeeping. The loop condition, the broken-outline check and the stored result all have to subtract the seed. Because the seed comes first, the new links are the tail of visited, and GetRange from the seed count pulls them out. In the splitting loop, allVisitedLinks must grow by only that tail, or earlier links would be counted twice. The walk's while condition still compares visited.Count against Links.Count. With the seed included, that count probably now measures total progress, not just this outline, which still needs checking against how the loop ends.

A test should build two closed outlines that share a single vertex and check that each traced outline holds exactly its own links, in walk order, with its first and last points equal. It should do the same for internal shapes that share a point, so they return their full points instead of stopping early. Single-outline shapes should come out unchanged.